When the add-in runs the MA5 command-line tool and the tool writes a lot to stderr, the run can hang indefinitely. Outlook then waits on a child process that never finishes. The tool should complete no matter how much it writes to either output stream.

Right now, after `pro.Start()`, the code reads `StandardOutput` to the end, then reads `StandardError` to the end, and then calls `WaitForExit`. The comment above it admits the gap. A full stdout pipe can't block the child, because we drain it first. But while we sit in the stdout read, nobody is draining stderr. If the child fills the stderr pipe buffer, it blocks on the write and never closes stdout. We then wait forever on stdout, so both sides are deadlocked.

The fix is to start reading stderr asynchronously before the synchronous stdout read, then take its result after stdout finishes. Both pipes get drained at the same time. I prefer this to the event-based `BeginErrorReadLine` approach because it keeps the `output` and `err` strings exactly as they are for the code below. Blocking on `errTask.Result` is fine: by the time stdout hits EOF, the stderr read should complete once the child exits.

I'll update the comment to match. A test should run a child process that writes a large volume to stderr and check that the call returns with that stderr text captured.